The achievements grid update code is cluttered with throwaway local variables: a copied loop variable exists only to be used inside a lambda, and a string temporary holds the localized text before it goes to the label. I want it trimmed so it reads directly, with identical behaviour, matching the same tidy-up across the other UI controllers.

When the grid is refreshed, the loop over grid.transform copies child into iObj before passing a lambda to achievementList.Find. That copy is the old habit of guarding against a closure capturing the loop variable. Here it does nothing: Find runs the lambda right away, inside the same iteration, so it can never see a later child. The copy can go, and the lambda can read child.gameObject.name directly. Likewise, the temporary txt only carries LanguageManager.GetString(a.ID) into lbl.text, so I assign the call's result straight to the label.

Nothing else in the file needs to change. Stale children are still destroyed, and since Destroy is deferred no child is skipped during enumeration. New rows still get go.name = a.ID, the key the next update matches on. A test should pin down that, after an update, the grid holds exactly one child per achievement in the list, named by its ID and labelled with the localized string.